The LinkedIn request helpers in the mobile services layer are generic, but their type parameter is named LinkedInDataModel, which is also the name of a real model class. Inside these methods the class name therefore refers to the caller-chosen type and not to the class, and a comment is needed just to explain this. The result is confusing to read and easy to misuse. The helpers should read as ordinary generics, with unchanged behavior. This is part of a wider naming cleanup across the app.

At present both GetLinkedIn overloads declare their type parameter as LinkedInDataModel. The protected overload has only a route and parameters. It forwards to the private overload with RequestAuthType.LinkedIn and App.CurrentUser.Participant. The private overload sends the request and, on a success status, deserializes the body straight into that type with JsonConvert. If the result is null it sets LastApiError to "LinkedIn returned error". Because the type parameter shadows the class of the same name, every mention of LinkedInDataModel in these bodies means "whatever the caller passed". The existing comment admits this. A reader who skips the comment could reasonably think the methods only ever return the concrete model.

I'll rename the type parameter to the conventional T in both overloads, in the forwarding call, and in the DeserializeObject call. I'll also drop the part of the comment that explains the shadowing, since it no longer applies. I'm not changing the methods to return the concrete model type. That would remove flexibility that callers may rely on, and they choose the type explicitly. Type parameter names are not part of the call site, so existing GetLinkedIn<X> callers should compile unchanged, but a quick build would confirm it. Behavior is identical. Any test should check that a successful response still deserializes into the requested type and that a null result still sets LastApiError. The other spelling fixes in this cleanup, such as AvailableLanguages and LastSubmissionDate, belong to their own files.